A device in the project list is reported as linked whenever it has a model, even when no session to it is open. The device item therefore cannot show real online or offline state. "Linked" should mean the device's session is currently open.

Today IsRelateDev returns true whenever Mess is non-null. That only says the device has a model, meaning it is one of the project's devices. It says nothing about connectivity. The device item is being reworked to show its online state again when the session opens or closes, with OnOffLine and a timerOnLine that now starts on load. A flag that stays true for every modelled device would make that indicator meaningless. I want IsRelateDev to report whether a session is open. The session table TcpOpr.ditTcpObj, keyed by Guid, is the source I rely on for that.

Guid can be null for a device that was never discovered, and ContainsKey would throw on a null key. So I check Guid != null first. Callers that used IsRelateDev to mean "has a model" probably need a look, since its meaning changes. Those callers may need to test Mess directly. A test should show that IsRelateDev is false for a modelled device with no session and for one whose Guid is null, and true once an entry for its Guid exists in the session table.